The feedback-sending code carries small warts that clutter builds and reviews. The URI has a stray verbatim marker on a variable name, the response stream has an odd numbered name, and a response string is stored but never used. Clean these up without changing what is sent or logged.

In the feedback send path, the URI is built from `@base_uri` plus either "/feedback" or "/public/feedback", depending on `isLoggedIn`. The `@` prefix on an identifier is only needed for keywords, and `base_uri` is not one, so it is noise. Further down, the response stream is named `responseStream1` for no clear reason. The body is read into `result`, which is never used, and that probably raises an unused-variable warning.

I'll drop the `@`, rename the stream to `responseStream`, and call `reader.ReadToEnd()` without assigning the result. I'm keeping the read itself rather than removing it, because draining the body before the using blocks dispose the stream and reader is what the code does today, and I don't want to change how the request completes. The "Success sending feedback" log stays where it is. I expect no behavior change, so any existing tests of the feedback call should pass unchanged, for both logged-in and public URIs.